The shared test storage helper can only make a phone that has a folder and a server. Because of that, several test classes each build their own phone with their own private helper so they can set a GPS position, a microphone recording, offline mode or message box answers. I want one shared way to make such a phone, so these copies go away and stay consistent.

Today the Phone method on the temp storage class builds a PhoneHost with only StorageFolder and ServerUrl set. The settings tests keep a private Phone helper that also sets Position and Answers. The startup exchange tests keep one that sets Answers. Another class's Start method builds PhoneHostOptions inline so it can pass Offline. Each of these repeats the folder wiring that the storage class already owns.

I plan to widen the storage helper with optional parameters for position, microphone WAV, offline and a params array of answers. Those map straight onto PhoneHostOptions, and answers becomes a list. I am choosing optional parameters over a callback that receives the options object, because callers can then name only what they need, as in Phone(url, answers: "OK"). Answers has to come last because it is params. An empty params array gives an empty list, not null, which should match what the old helpers passed when a test gave no answers. Once this is in place, the per-class helpers should be deleted and their callers switched over. The existing tests already cover the new path, so I don't plan extra tests for the helper.